The main screen test that checks the offline table timer fails now and then. The test expects exactly 180 seconds left after a two-minute absence. The stored timestamp keeps only whole seconds, so the real gap varies a little. The test should pass every time while still checking that the time is correct.

The test sets OnlineTime to 300 and writes LastTableTimer as DateTime.Now minus two minutes using ToString(). It then builds the player and asserts that UIControl._instance._time equals 180 within a tolerance of 0.1. The string form drops fractions of a second, so when it is parsed back the recorded moment can be up to a second earlier. The elapsed time is then somewhere from two minutes to two minutes and one second, and _time comes out between about 179 and 180. The exact assertion fails whenever the sub-second part is large.

I want to keep the test honest rather than store more precise timestamps, because the format probably matters elsewhere. So I'm switching to an InRange check from 178.9 to 180, with a comment explaining why. The last assertion, that LastTableTimer is rewritten as roughly now on unload, has the same truncation problem plus some execution time. I'm widening its upper bound from one second to two.